The package registries on GameState2 (ModPackages, SkinPackages, CosmeticPackages, ContentPackages) expose members with cryptic names like alp, alk, alr, als and alu. Every caller that looks up a map, skin or weapon by hash, counts entries, or lists keys and values has to guess what these do. Give these operations clear, self-describing names so lobby, session, menu and projectile code reads plainly. Behaviour must not change.

Right now GameModeMenuScreen calls GameState2.ModPackages.alp with the session's ServerIndex to get the MapInfo and decide whether the prep-time field applies. ApplyMode calls alp twice on the spawn hash to fill LocalPlayerName. Elsewhere the same registry type is used through alk (an indexed key collection), alr (a keys list), als (the values) and alu (a count). Judging by how the call sites treat them, alp returns the entry for a hash or null. So I'm renaming these on the shared registry type to Find, Keys, GetKeys, GetValues and GetCount. The semantics stay the same: Find still returns null on a miss, and callers keep their null checks.

I'm not adding wrappers or aliases. Keeping the old names next to the new ones would just keep the confusion going. Because the rename is on the registry type, every reference has to move at once, or the build breaks. That covers GameSession, GameSession2, GameLobbyScreen, RoundScreen, ProjectileManager, WeaponSelector and this menu screen. There are probably other callers I still need to find with a project-wide search.

ApplyMode still looks up the spawn hash twice. I'll keep that as it is so this change stays a pure rename.

For testing, a clean compile plus a lobby check is enough. The prep-time field should still appear for the same modes and maps, and the map name should still fill in after a mode change.